The method that returns the supported-variable hint text for a reminder type is called `GetX`, which says nothing about its purpose. Readers of these weixin reminder pages have to open it to learn what it returns. It should carry a descriptive name across all the pages that define and call it.

In this page, `GetX(int rid)` switches on the reminder type and returns text of the form "支持的变量{a}，{b}。", or "" for unknown IDs. `Bind` strips the keyword placeholders from that text to build dropdown items. The page load also puts the same text into `labRemark`, `labFirst` and `labCoder`. The behaviour is fine; the name is not. I'm renaming it to `GetFieldRemark`, since it produces the remark listing the fields a template may use. I'm leaving the body, the switch cases and the empty-string fallback untouched.

Each page defines its own public `GetX`, so renaming only this one would leave the set inconsistent. I'm renaming the sibling pages as well. One of them also has a `GetX(string action)` overload, which gets the same name. I still need to search the project, markup included, for any other `GetX` references, such as inline expressions in the .aspx files, since those only fail at runtime. There is no behaviour change to test; a build plus loading each page with a known `remindID` is enough.